The gym panel no longer compiles now that the pet's training timing values carry a wider numeric type. The projected-XP calculation for the training progress bar and the speed-up training request both fail to build. The panel should build again and behave as it did before: the bar still fills toward XP plus rate times duration in hours, and speed-up still sends the pet's remaining training seconds to the server.

GymPanel works out the training bar's target as selectedPet.XP plus StateParameterValue times StateDuration, converted from seconds to hours by dividing by 60f twice, and stores it in a float maxValue. This happens in two places, the refresh code and FixedUpdate. The currentValue line beside it, XP plus StateParameterValue times a float-cast TotalHours, still assigns to a float without complaint. So XP and StateParameterValue are probably still float-compatible, and StateDuration is probably what now produces a double. That makes the whole maxValue expression double, and C# will not narrow it to float implicitly. In the same way, SpeedUpPetTraining probably takes a long, while StateSecondsLeft now seems to be a floating type.

I will keep float in the panel and narrow explicitly. I will wrap each maxValue expression in a float cast and cast StateSecondsLeft to long at the call. I could make maxValue a double instead, but then currentValue and the bar code that uses these values would need to change too. Float precision is plenty for a progress bar, so the wider change brings nothing. The 100 + 20 × 3 = 160 example in the comment still holds.

The long cast truncates any fractional seconds. I still need to check whether the server accepts a value slightly below its own remaining time, or whether rounding up would fit it better. Both maxValue sites have to change together so refresh and FixedUpdate agree. A test should check that the gym panel builds, that maxValue for XP 100, rate 20 and duration 10800 is 160, and that speed-up sends whole seconds.